Loading a settings file with a line that isn't a plain number between 0 and 255 misbehaves. A blank or non-numeric line crashes the load with an unhandled exception instead of showing the "Bad Settings File" message. A value above 255 is cut down to its low byte while the checksum is checked, so a file the app cannot actually use can pass that check. Any such file should be reported as bad, cleanly and before any setting changes. The bad-file message in the second loader should also use an error icon rather than the information one.

Both loaders here count the file's lines, treat the last one as the checksum, and sum the earlier lines into a wrapping byte. Each line goes through `(byte)Convert.ToInt32(...)`. That throws on a blank or non-numeric line, so the user gets a crash rather than the bad-file message. It also truncates anything over 255, so a line like 300 contributes its low byte and can still produce a matching sum. Only then does the second pass reject it, probably by throwing when it converts the value to a byte. The comparison with `computedChk.ToString()` is the only gate, and nothing in this loop checks that a value really fits in a byte.

I'll parse each line with `byte.TryParse` and fold the result into a `numeric` flag. A failed parse leaves `value` at 0, so the sum stays defined and the loop keeps reading every value line, which leaves the reader on the checksum line. The match then requires both `numeric` and the checksum string. Wrapping the existing call in a try/catch would be the obvious alternative, but it only handles the exception. Out-of-range values would still be truncated and could pass. `TryParse` covers both failures in one place and matches the range of the byte the second pass needs. The empty-file case is unchanged: length is -1, the loop is skipped, `str` is null and the comparison fails. In the second loader's rejection branch I'll also switch the icon from `Asterisk` to `Hand`, since this is an error.

The sibling loaders in the other settings windows build their checksum the same way, so they need the identical change to keep behaviour consistent, including any comments that still describe the old truncation. Tests should check several things. A file with a non-numeric or blank value line shows the bad-file message without an exception. A line of 256 is rejected even when its truncated sum would match. A valid file still loads. An empty file is still rejected.